When a Lotus Notes contact's pick-one email value has no brackets (for example plain "Office" and not "Work (Office)"), extracting the label crashes. A value without brackets should be used as the label unchanged, so the matching email can still be found without an exception.

Right now, when pickOne is not empty, the code assumes it looks like "Work (Office)". It takes the text between the first '(' and the first ')' with a single Substring call built from IndexOf results. If there is no '(' the start index is 0, but the length works out to IndexOf(')') + 1 - 1. With no ')' at all, that length is -1 and Substring throws. A ')' that comes before '(' also gives a negative length. The existing comment even admits this. The label is then used to filter Emails by notesEmail.Label.

I'll store both indices once and only cut the string when '(' is found and ')' comes after it. Otherwise I leave pickOne as it is, so a bare "Office" still matches a label of "Office". I'm keeping the current behaviour for well-formed values instead of adding trimming or regex parsing. Tests should cover "Work (Office)" giving "Office", a bracket-free value passing through unchanged, a value with only one bracket, and reversed brackets like ")x(", none of which should throw. Empty brackets "()" should give an empty label.